The storage behind the slot properties for rectangle evaluation, curve section and online evaluation uses opaque numbered names such as FlagReading198 or IntReading117. Nothing in those names ties them to the slot they hold. That makes it hard to check that slot 9 really reads and writes slot 9's field, and a wrong pairing would quietly mix two slots' values. Each property's backing storage should be named after the property it serves. Getters, setters, notification order, behavior slots and serialized keys must all behave exactly as they do today.

Today each of these virtual properties stores its value in a field with a generic numbered name. RectangleEvaluation07 through 10 use FlagReading198 through FlagReading201. CurveSection01 through 10 use IntReading117 through IntReading126. OnlineEvaluation01 through 05 use IntReading127 through IntReading131. Every setter builds a MethodExecutionArgs holding the instance and no argument list, writes the field, and then calls OnSuccess on its own NotifyBehavior entry in BehaviorCache. Those entries run from 848 upward, one per property. The getters just return the field.

The pattern itself works. The problem is readability and checkability. The only link between a property and its field is a number offset that means nothing. Spotting a setter that writes IntReading124 while its getter reads IntReading125 takes careful counting. The comments stress that slot numbers must line up across the command template, the SlotEnabled rule, the channel rules and the FBEW, FKAB and FOBE keys. The field name is the one place where the slot number is missing. Naming each field after its property, with a leading underscore, puts the slot number on the storage too, so a mismatch is visible at a glance.

I considered other shapes. Auto-properties are out, because the setter has to run the notification after the store, and the comments say that order matters. I could keep the numbered names and add comments, but that leaves the real identifier meaningless. I could also restructure the notification to carry the value in the args, but that changes behavior, and this is meant to be a pure rename. So I keep every body as it is and change only the identifier each getter and setter touches. The store-then-notify order stays, and every NotifyBehavior number stays with its property.

The main risk is getting the mapping wrong. Each old field has to go to the property that used it, and no two properties may end up sharing a field. I check it pairwise. 198 to 201 go to RectangleEvaluation07 to 10. 117 to 126 go to CurveSection01 to 10. 127 to 131 go to OnlineEvaluation01 to 05. For each property the getter and setter must name the same new field. The types stay the same: bool-like flags for the rectangle evaluations and int for the other two groups. The serialize keys such as FKAB_05 and FOBE_05 are separate from the field names, and those keys are what saved files use. So renaming fields should not affect loading, though anything that looks up these fields by name, such as reflection or a persistence layer, probably still needs a look.

The field declarations have to be renamed along with the accessors, or nothing compiles. The rest of this numbered series, including the earlier rectangle slots and the later online slots, probably follows the same pattern elsewhere, and it should get the same treatment so the naming stays consistent. I also need to check that no other member refers to the old FlagReading or IntReading names.

A test should set each property to a distinct value and read all of them back. That proves each property round-trips and no two alias one storage location. It should also confirm that the OnSuccess handler for each setter fires once per assignment, even when the value does not change, and that the handler reads the new value rather than the old one.